A test that has petr create an OKEI reference record and then checks that petr is refused "Просмотреть" uses the code "796". That value is probably also used by real or seeded unit data, so the record can collide with an existing entry and the test becomes unreliable. The test should use a code that cannot clash.

The test grants petr the create action on RefObjectGuard/ref_cmn_OKEI. It then writes an OkeiType record with Code "796" and a name built from the run suffix. Next it expects Ragtime.RefObject Get on that ref to be refused with "Недостаточно прав, чтобы выполнить действие 'Просмотреть'". Only the name is unique per run. The code is fixed, and "796" looks like a real OKEI unit code that probably already exists in the classifier or in data left by other tests. If codes have to be unique, or existing rows interfere, the Write can fail or behave differently before the permission check is reached.

I'm switching to "999", which is unlikely to be taken by a real unit. I'm keeping it a fixed string rather than deriving it from the suffix, because the code field probably has length or format limits I would rather not test here. Other tests that write OKEI records probably need the same check, and I still need to look at them. The assertion itself stays the same: petr may create the record but not view it.